Several test classes simulate a fresh program start, for example after writing VDAT.cfg or reopening a project. Each does this by building its own GuiHelper with the same constructor arguments. I want one shared way to do it, so that a later change to how the GUI comes up only needs to be made in one place.

Today the VdatTestBasis constructor creates the Gui with new GuiHelper(IO, Wurzel + Path.DirectorySeparatorChar). The tests in RegelTests, JobTests, HauptmenueJobTests and EinstellungenJobTests repeat that exact expression whenever they need a fresh start. This happens after writing a VDAT.cfg, after Quit, or when reopening a saved project. If the startup ever needs another argument, or extra setup the way VdatTGui does it, every copy drifts. I'll add a protected ProgrammStart() to the base class that assigns Gui. The constructor calls it, and each duplicated line in the tests calls it too. Because the constructor now assigns Gui through a method, the compiler's nullable analysis can't see the assignment, so Gui is initialised with null! to keep that warning quiet.

Some steps stay in the constructor only: CompilePreferencesAsync and DefaultAktion.Reset. The tests that restart today don't repeat them, and the restart should keep the same behaviour. No new test is needed. The existing ones should pass unchanged. The cfg-driven cases are the ones to watch, such as LstZeilenProSeite = 15 and the formula syntax error. They confirm that the new GuiHelper still reads the file written just before the restart.